Every caller of MoveInDirection must pass the zero-gravity and high-gravity speed multipliers, even when no gravity scaling is wanted. Callers should be able to pass only direction and base speed, with movement behaving as unscaled in zero-G and high-G conditions.

MoveInDirection takes xDir, yDir, a speed multiplier, and two more multipliers, zeroGSpeedMultiplier and hiGSpeedMultiplier. As the summary says, it sets velocity in the given direction, horizontally or vertically depending on ControlYMovement, and it begins by reducing each direction to its sign. Both gravity multipliers are required today. Any caller that does not care about gravity-specific speed has to write 1f, 1f by hand, which is noisy and easy to get wrong.

I'm making those two parameters optional with a default of 1f, which leaves the speed unchanged. I prefer this to an overload, since it adds no extra method, and existing calls compile and behave as before. One thing still needs checking: whether any other method named MoveInDirection would become ambiguous with the shorter call. A test should confirm that calling with only three arguments gives the same velocity as passing 1f for both multipliers, in both zero-G and high-G states.